In OdDbShSubentColor and the similar director classes, the native callback for getObjectSaveVersion with a maintenance-release version passes that version to the managed override the wrong way. The call should match how the override declares the parameter, so these bindings build and the override sees the version native code supplies.

In SwigDirectorMethodgetObjectSaveVersion__SWIG_0, native code hands over the filer pointer and a MaintReleaseVer by value. The method wraps the filer with Helpers.GetRXObject<OdDbFiler> and calls the managed getObjectSaveVersion overload with `out pMaintVer`, then casts the result to int. The comments in related classes say the managed overload declares the maintenance version by reference. If so, an `out` argument does not match it, and the compiler probably rejects the call. Even apart from that, `out` treats the incoming value as unassigned, so an override could never read the version native code passed in. Passing it with `ref` matches the declaration and hands that value through. I'm not changing the delegate signature here, so whatever the override assigns still lands only in the local parameter.

The same call shape appears in the other director classes: OdDbViewRep, the ViewRep definitions, OdDbShBoolean, OdDbShFillet, OdDbShHistory and others. I'll change all of them and fix the comments that still say "out". A test should check that these classes compile, that an override reading pMaintVer receives the value native code passed in, and that the returned version still reaches native code cast to int.